The checks that decide whether a payment type belongs to our plugin compare its name against hard-coded literals ("Zalratec", "DALRAREL Delivery"). These can drift from the names the plugin actually registers, so our payment types stop being recognised. The names should come from one source.

Two predicates in this namespace decide whether a given paymentType is one of ours. Each returns false for null, compares paymentType.Name to a string literal with Equals, and then requires Kind to be PaymentTypeKind.External plus further conditions. The literals "Zalratec" and "DALRAREL Delivery" are typed directly into these checks. Wherever the payment types are created or looked up, their names are probably defined separately, so a rename or typo on either side breaks recognition silently. I also can't be sure that these literals match the registered names today, so the switch may change behaviour and needs a check.

Rather than adding local constants here, I'll compare against PaymentTypeProvider.PAYM_SYS_EXP and PAYM_SYS_EXP_DELIVERY, so the names live in one place. Those constants have to exist and be public in PaymentTypeProvider. Any other code that still compares against these literals needs a look too. The comparison stays exact and case-sensitive. A test should show that a payment type created with each provider name passes its predicate, and that a differently named external type does not.